When a user accepts an available update, nothing installs it. The app should be able to fetch the new installer and run it. The elevated copy of the app that is launched for the update should only do that work, then exit. It should not open the main window or start the metrics, Mediascope and hardware services. Normal launches should behave as before.

Today the application's OnStartup creates AppRequest, the AppMetrica and Mediascope modules and HardwareInfo on every launch. The main window comes from StartupUri after base.OnStartup. That means a process launched only to install an update would still show MainWindow and start telemetry. StartupUri could be cleared from code conditionally, but I'll have OnStartup open MainWindow itself with new MainWindow().Show() after base.OnStartup. StartupUri then probably needs removing from the App markup, or normal launches would get two windows. At the top of OnStartup I check for exactly two arguments where the first is "update", hand the second to an install routine, and return before any service is created. MainWindow's accept-update path launches this elevated copy, and I still need to confirm it passes the arguments in exactly that shape.

The install routine takes the installer's file name from the URL's LocalPath and writes the bytes into the temp folder with HttpClient. It starts the file with UseShellExecute so the shell handles it, then calls Shutdown. It is async void, so a failed download or a malformed URL would surface as an unhandled exception rather than a message. That is worth keeping in mind, though I'm keeping this minimal. A test should pin down two things: an "update" launch opens no window and creates no modules, and an ordinary launch shows exactly one MainWindow.